The test suites each carry their own copy of a helper that captures what an action writes to standard output. ClassicTests names it Output, ServicesTests and StartTests each name it Printed, and MenuTests borrows the one on StartTests by reaching across classes. This duplication makes the suites harder to maintain and couples MenuTests to StartTests. Every test class should share a single output-capturing helper with one consistent name.

Right now ClassicTests has a private Output(Action), ServicesTests has a private Printed(Action), and StartTests exposes an internal static Printed(Action). MenuTests calls StartTests.Printed to check the privacy tap, the more-games, Facebook, share and newsletter messages. All copies do the same thing: they swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block, and return the captured text. I could make StartTests' version public and point everyone at it. But these classes already derive from GameTest, so the natural home is a protected static Printed on that base class. Then each subclass calls it unqualified, and no test class depends on another.

Once that exists, I delete the copies in ClassicTests, ServicesTests and StartTests. ClassicTests' Output calls become Printed, and MenuTests drops the StartTests. prefix. The try/finally has to stay so that Console.Out is restored even when an action throws. Otherwise a failing tap would leave later tests writing into a dead StringWriter. Nothing about behaviour changes, so the existing assertions on printed text, such as "[privacy]", the share message and the wiktionary URL, are themselves the check. They should still pass unchanged.